Values that a Saveable component sets through its base-class helpers are not kept. Calling SetDictionaryValue or Increment does nothing, and the default Save, Load and AddDefaults do nothing either. A component such as a simple tap counter therefore loses its count on restart, and nothing can be read back after it is set. I want any Saveable subclass to store named values through the base class, read them back, increment numeric ones, and have them reset, saved and reloaded with the rest of the save data. Otherwise every component has to write its own persistence code.

Today the Saveable base class only has stubs. SetDictionaryValue, Increment, AddDefaults, Save and Load all have empty bodies. A subclass can call them, but nothing reaches SaveDataInterface. Some managers, such as SimpleInventoryManager, avoid this by holding their own DataEntry fields and saving them by hand. That works for one class, but it is not reusable. The base class should do the bookkeeping so that a small component only needs to name its values.

I'll put each value in the shared SaveDataInterface structures, both the SaveEntries list and the SaveEntriesDictionary, under a key made from the runtime type name, an underscore, and the value's name. This keeps two Saveable classes that use the same value name from colliding. I'll cache the type name in `_className`, which probably needs a field declaration. SetDictionaryValue looks up the entry first. If there is none, it creates a new DataEntry with the value and registers it in both structures. If there is one, it just calls Set on it, so repeated calls never add duplicate keys.

I'll add a protected GetDictionaryEntry so that subclasses can read values back. Increment reads the current value and writes back that value plus one, as a float if it is a float and otherwise as an int. For the virtual AddDefaults, Save and Load, the base class needs the entries that belong to this class. I'll gather them by checking which dictionary keys start with the class prefix, and call SetDefault, Save or Load on each. A prefix match can also catch another class whose name starts with this class's name followed by an underscore. That is worth a look, but a second registry per instance seems heavier than needed for now.

A test should use a small Saveable subclass that sets a default of 0 and increments it twice. It should then save, restart the data world, and assert that the value reads back as 2.